In the engineering combination puzzle, the correct and incorrect frequency cues are each requested with an explicit priority of 1. Every other use of the clip-playing helper should share one standard behaviour, and per-call priority should no longer be set. These cues should still play exactly when they do now, just without that override.

Right now EngineeringCombination plays three cues with PlayRandomClip(as_frequencySet, priority: 1). Two are sc_frequencyCorrect calls, one for when the matched canister is engine.canister1 and one for engine.canister2. The third is sc_frequencyIncorrect, which plays whenever correctFrequency is still false. As the existing comment notes, that includes a frequency match where currentCanister is neither engine canister. I am taking priority out of how these cues are requested, so the explicit argument has to go. I am not moving the calls or changing their conditions. The canister priming, the emission colour changes, correctFrequency and correctCounter all stay as they are.

The shared helper probably changes alongside this. If it stops accepting a priority, any other caller that still passes one will fail to build, so I need to search the project for remaining priority arguments. A test should confirm that matching canister1 or canister2 still plays the correct cue once through as_frequencySet. It should also confirm that a match on an unrelated canister still plays the incorrect cue.